The auto-mode drive-check logic no longer fits the import type, export type and current-page enums that the rest of the auto-mode UI now uses, where the members are now reached through DiscToDiscUI. It names members such as CAMERA_HDD, DISC, DVDAVCHD, DISC_IMPORT and NO_SPACE_FOR_APPEND, and it also disagrees with the BD-type check used by the drive-info property. The drive check should run against the current members, and its Blu-ray test should match the property's, so the same-drive guard, the timer pause and the status pages keep working.

Today this drive-selection routine does three things with enums. For camera-HDD and disc imports it compares the first letter of discImportInfo.sourceDriveName with the chosen drive and, unless the disc-import page is up, shows MultDriveDiskErrorStatus. For DVDAVCHD, BDMV and BDAV it stops the BD drive-info timer around GetMediaStatus and GetMediaType and restarts it afterwards. In the default branch it shows MultDriveWaitDiskStatus unless the no-space-for-append or write-protect page is up. The other auto-mode files are moving to ImportType.HDVFile, Disc, iLink and Analog, to ExportType.BDJ, BDAV, BDMV and DVD_VIDEO, and to page members like CAPTURING, DiskBurning and FileConvert, so the old names here have to go.

The import-type mapping is direct: CAMERA_HDD becomes HDVFile and DISC becomes Disc. For the timer check I use BDJ, BDMV and BDAV. That matches the set IsBDJGetDriveInfo now honours, which fixes an existing mismatch where the property tested BD, H264BD and UBD while this routine tested DVDAVCHD. Keeping DVDAVCHD would let the timer pause for a type whose flag the property always reports as false. Both timer conditions in this routine, before and after the queries, must stay the same so a stop always has its restart.

The page members are the part I trust least. I map DISC_IMPORT to CAPTURING and the two suppression pages to DV_MODE_COV_OFF and DISK_ERR. CAPTURING is also what the drive-list refresh now checks for the old capture page, so I still need to confirm these pages are the ones the comments describe, and update the comments if they are not. A test should cover four cases. A disc or HDV-file import on its own source drive shows the error status except on the guarded page. Each BD type pauses and resumes the timer. DVD types leave the timer running. The wait status is withheld on both guarded pages.